Randomly generated equipment sometimes comes out wrong. An item asked to roll a given number of affixes gets one too many. Items can end up with an empty (null) affix entry. A rare-affix roll can quietly turn into a normal one when it retries. Rerolls can also pick perks the item already has, or a second elemental conversion. Generated gear should get exactly the requested number of valid, non-duplicate affixes.

The loop that builds the affix list runs from zero while x is less than or equal to amount minus one (when a rare affix is added) or amount. That is an off-by-one, so it produces one extra affix. Switching the bound to strict less-than fixes the count. AddRandomAffix adds whatever DetermineRandomAffix returns, and that can be null when the pool is empty. It should only add a non-null result, matching how the generation loop already checks for null.

Inside DetermineRandomAffix, duplicates are handled after the pick: if the chosen perk matches an existing affix, or both are elemental conversions, it recurses. That recursion drops isRareAffix, so a rare roll can retry from the normal pool. It also never shrinks the pool, so it can keep hitting duplicates. I want to pass isRareAffix through. Better still, I want to filter infosList first, removing any candidate whose Perk component equals an existing Affixes entry or is an elemental conversion when one is already present. I'll keep the post-pick check as a fallback, probably for affixesToExclude. Once filtering runs before the count check, an exhausted pool returns null instead of looping.

Tests should pin down four things. A requested amount yields exactly that many affixes, counting the rare one. No item holds two elemental conversions. Rare rerolls stay rare. Exhaustion yields no null entries.